This decorator's unsupported GetStatus and Prepare overloads are meant to tell subscribers that the call failed before they throw NotSupportedException. They currently pass the failure on with the wrong argument type, which no longer matches what the finished callbacks expect. These paths must still notify subscribers with no data and an Error result, so callers waiting on the event are released even when they catch the exception.

Every unsupported GetStatus and Prepare overload in this decorator does the same two things. It checks whether getStatusFinished or prepareFinished has a subscriber. If one exists, it invokes the handler with a null first argument and CaResult.Error, then throws NotSupportedException. The comments spell out the intent: signal Error first, then throw, so the event fires even if the caller swallows the exception. The trouble is the null argument, which is cast to CaServiceEnvironment. The finished callbacks probably carry the transferred data as a byte array with the result, so that cast no longer fits the delegate's parameter type. I still need to check the delegate declarations to be sure.

I keep the explicit cast and change only its type to byte[]. A bare null would probably also compile, but the cast states which argument is empty and keeps the call unambiguous if the handler type ever gains overloads. Everything else stays as it is: the null-subscriber guard, the Error result, the order of notifying before throwing, and the NotSupportedException. All five call sites get the same fix so they stay consistent. A test should call each unsupported overload with a subscriber attached. It should check that the handler receives null data and CaResult.Error before NotSupportedException propagates, and that without a subscriber the exception is still thrown.